The macro classes in the alnerex analyzer have names that say nothing about what they are: `TalmeNor` and `DeftalmeNor`. Give them names that match the other expression types, such as `LambdaExpr` and `SetfExpr`. Readers should be able to tell that these classes handle macro values and `defmacro` forms. Behaviour must not change.

When the analyzer sees a list form headed by a symbol, it checks whether that symbol's value is a `TalmeNor`. If it is, the analyzer invokes it on the unevaluated arguments and analyzes the expansion again. A `DEFMACRO` head builds a `DeftalmeNor`, which binds the symbol to a new `TalmeNor` closing over the env. `TalmeNor` is a subclass of `LambdaExpr`. The meaning of the name is unclear, and it sits apart from `SetfExpr` and `LambdaExpr`. I plan a pure rename to `MacroExpr` and `DefmacroExpr`. I am not adding a marker flag on `LambdaExpr`, because the `as` type test on the symbol value is already how the analyzer tells a macro from a function.

The rename has to reach every reference. That means the class and constructor declarations, the `DEFMACRO` branch in this analyzer, the second analyzer with the same dispatch, and the field inside the defmacro class. I should also search the rest of the project for leftover uses of the old names, since both classes are `[Serializable]`. Anything serialized under the old type names will probably not load after the rename, so that needs checking. A test should define a macro with `defmacro`, including one whose expansion calls another macro, and confirm that it expands the same way as before.